When a polygon collection has several outer rings that each contain child geometries, only the children of the last such ring survive in the built tree. Earlier rings' children are lost. All children should be collected under one body so nothing is dropped.

Inside the loop over ges, GetPolygon asks GetGeometryChildOBJ for each ring's children. Whenever it gets a non-empty result, it assigns a new VersObj to vobj.body, points its par back at vobj, and recurses with Depth + 1. Because the assignment happens on every ring with children, a second such ring throws away the body built for the first one. The recursion then fills only the replacement, so only the last ring's children remain reachable from vobj.

The fix is to create the body only when vobj.body is still null, then keep reusing it. The par link is set once, at creation, and later recursions append into the same body. Giving each ring its own body would need vobj to hold more than one body, and that field is single-valued. I should check how the recursive call accumulates into an existing body, probably by appending children rather than resetting. A test should build two outer rings that both have child geometries and assert that vobj.body holds all children from both. It should also check that par points to vobj and that a single ring behaves as before.